Once a building's health reaches zero or below, damaging it again can flip its sprite back to the second damage state and replay the damage sound. A finished building should keep its final look and stay silent when hit again.

The second damage-state branch fires whenever healthPoints is at or below the two-thirds-down threshold and the current sprite is not buildingDamageState2. At zero or below, the sprite has probably already been changed to something else, such as a destroyed look. That means the check on the sprite no longer holds. The branch then swaps the sprite back to buildingDamageState2 and spawns a sound_source that plays buildingDamageSound. The fix is to add a lower bound of healthPoints > 0 to that branch, so it only covers the living range. I prefer this to matching against more sprites, because health is what actually defines the state. Whatever handles the zero-health case elsewhere in the method still needs a look, to confirm it owns that state on its own.

The test should bring a building to the final sprite it reaches at zero health, then deal more damage. It should assert that the sprite is unchanged and that no building_damage sound plays.